After reconnecting to a device, the forced downgrade selection is lost. The "enable downgrade" option stays ticked, but the new connection's update status does not get the forced firmware files, so forcing an update does nothing until the user unticks and reticks the box. Forcing should work on every connection. The view model also needs to expose the detailed-update setting so a checkbox can bind to it.

The setter for IsEnableDowngradeCheckBoxIsChecked only acts when the value differs from _IsEnableDowngradeCheckBoxIsChecked. That guard was meant to stop a repeated assignment from re-running the file selection and the file-info refresh. But when a new connection brings a fresh UpdateStatusModel, setting true again is exactly what is needed to re-apply the forced files, probably from ForceUpdateCheck, and the guard swallows it. I'll let the setter run whenever the value changes or the value is true. A repeated false stays a no-op, since unchecking has nothing to re-apply. I'll keep the rule that the backing field is set before OnChanged_SlectFirmVersion, because that method returns early while the box reads as unchecked. Re-running selection and refresh on a repeated true costs a little, which is acceptable.

A test should check three things. Assigning true twice applies the forced files to a replacement UpdateStatusModel. Assigning false twice does not re-run selection. The first true still works as before.

Separately, I'll add IsEnableDetailedUpdateCheckBoxIsChecked. It passes through to ALVERO010.IsEnableDetailedUpdate and raises OnPropertyChanged, the same way the WiFi PTP property does. The XAML binding still needs a check.